Under Mono, resting the pointer on a thumbnail cell in the main window does not work. When the pointer enters a cell, it is marked with a red header and a sunken border. Changing the border makes Mono recreate the cell's window, so the cell leaves and re-enters over and over. The tests hide the problem by parking the pointer in a screen corner before they start. Hovering should mark a cell once and keep it marked until the pointer really leaves, and a test should guard this.

Today PbMulti_MouseEnter turns PHDmulti(i) red and sets Pmulti(i) to Fixed3D. PbMulti_MouseLeave sets both back without any check. On Mono, changing BorderStyle recreates Pmulti(i)'s window and raises MouseLeave for the old window while the pointer is still over the cell. That undoes the mark, which triggers another enter, and the loop never ends. The test helpers, AwayPointer in the Ui module and its call in the child's Main, only keep the pointer off every form, so the bug never shows in tests. I'll make MouseLeave ignore a leave when the pointer is still inside PbMulti(i)'s client rectangle. A leave into the cell's context menu still has to count, so the guard only applies when CMSImage is not visible. I'll fix the handler itself rather than keep avoiding the pointer, and then delete AwayPointer and both of its calls. The labels PHDLbl2 and PHDLbl3 probably fall behind once the window is recreated, so both handlers will call BringToFront on them.

The test moves the pointer to a point inside PbMulti(0) and waits. It records Pmulti(0).Handle, waits again, and checks that the handle has not changed, which would fail if the cell were still being recreated. It also checks for the red header and the Fixed3D border. Then it moves the pointer to Point.Empty and expects FixedSingle again. I'll also add the hover case to the class summary.